The data access method that looks up a stored event by name is called GetEventAsync, but it is synchronous and returns the entity directly. The name misleads callers into expecting a Task to await. Rename it to reflect its synchronous behaviour across the interface, implementation and callers.

Right now the service exposes GetEventAsync(string eventName), which returns EventSqlData straight away with no Task involved. The interface even carries a comment apologising that it is synchronous despite the name. SaveEventAsync calls it to decide between updating an existing row and inserting a new one with a count of 1. Another service calls it after CheckEventTableExist. The suffix is simply wrong, so I'm renaming it to GetEvent rather than wrapping it in Task.FromResult. Making it truly async would mean changing every caller for no real benefit, since the lookup itself does not await anything.

The interface declaration, its doc comment, the implementation's XML summary and each call site all need updating. Other callers or mocks in the project probably need a search too. Behaviour stays identical: null is still returned on a missing table, a failed query or no match. A test should pin down that GetEvent returns null for an unknown name, and that SaveEventAsync still inserts and then increments the count.